In frmPresTent, the title bar is never set to show the product, the company and the signed-in user. Menu items and controls turned off by desAutorizar are never turned back on for roles that are authorized. Both helpers currently just throw NotImplementedException. Users need a correct title and working permissions.

Right now frmPresTent has placeholder members for topTitle and ImplementarAutorizaciones. Both throw NotImplementedException("S14"), so any caller fails. topTitle should set Me.Text from Application.ProductName, nombreEmpresa and oConfig.curUsuario, and return that string. ImplementarAutorizaciones should look up the role in oConfig.curEmpleadoCargo. It then asks oLoans.estaAutorizado, per Funciones value, whether each group of menu items, LoanControl buttons and InicioControl labels and buttons may be enabled. It also sets flags such as editarTipoDeMonedas and editarTasa. I'm writing these as real members in their own partial-class file and dropping the stubs. Keeping both would be duplicate definitions. topTitle becomes a typed, parameterless function instead of a ParamArray stub. I should check that callers don't pass arguments.

The stubs for estaAutorizado, downloadParametro, currentDate and similar members in loanDocuments and loanBase are going away at the same time. So oLoans.estaAutorizado has to resolve to a real implementation elsewhere, and that still needs a look. The method probably runs on a background thread, so setting Enabled across threads needs care inside habilitar. Tests should check that each group follows its function's authorization and that the title text is exact.